In the edge-preserving smoothing filter, a local variable is called pMagSquared, but it actually holds the difference between two gradient magnitudes, not a squared value. The misleading name makes the range-weight formula hard to read and check. Rename it so it says what it holds, with no change in behaviour.

Inside the neighbourhood loop, p1 and p2 are the squared gradient magnitudes at the neighbour (w+i, h+j) and at the centre (w, h), built from pX and pY for channel n. The variable pMagSquared is then set to Sqrt(p1) minus Sqrt(p2). That is a signed difference of magnitudes, and it is squared only afterwards, inside the exponent of Edge: M_EXP raised to -(d*d)/(2*sigmaR*sigmaR). The name suggests the value is already squared, so a reader could think the term is squared twice, or be tempted to drop the multiplication in the exponent.

I'll rename it pMagDiff and change both of its uses within this block. The result of Edge stays exactly the same, so there is no edge case in behaviour to worry about. The variable is local to this block, so nothing else should have to change. Any existing output comparison for the filter should still match bit for bit.